Gameplay code in this class still calls the skin manager and texture wrappers by their old, inconsistent member names. The skin manager's surface has been renamed project-wide so that loading a single texture, loading an animation, reading a colour, and reaching the active skin or its settings each have one clear, descriptive name. Texture handles and sprite depth have been renamed the same way. Until this class follows, it won't build against those types. Behaviour must not change: same assets, same skin sources, same conditions, same sprite setup.

This class calls the old names in several places. `PreloadSkinAssets` makes seven `SkinManager.Load` calls, each with `true, false, true, SkinSource.All`. The same `Load` call supplies textures for the mod icon sprite, the slider tick and repeat sprites, and the hit-lighting sprite. The sample branch reads `SkinManager.CurrentSkin.RandomSampleOrder`. The overlay condition reads `OverlaySprite.Texture.Surface.IsValid` for OpenGL and `OverlaySprite.Texture.NativeTexture` for DirectX. The cloned hit sprite has its `Depth` raised by 0.1f. All of these members now have new names on their own types, so every one of these call sites has to move to the new name.

The new names are `SkinManager.LoadTexture` for the single-texture load, `SkinManager.Current` for the active skin, `GlTexture` and `XnaTexture` on the texture wrapper, and `DrawDepth` on the sprite. The other files that change alongside this one use the same vocabulary. `SliderObject` uses `LoadAnimation` and `GetColour`. `ScorePlayfield` uses `CurrentSettings` and `LoadTexture`. `TaikoGameplayScreen` uses `LoadTexture` in its override of `PreloadSkinAssets`. Keeping this base class on the same terms means a reader sees one name per concept.

I could add forwarding aliases under the old names on `SkinManager` and the texture type, and leave this file alone. I'm not doing that. It would keep two names for each operation, and the sibling gameplay classes already call the new names directly. A pure rename at each call site is also easier to review, because nothing else moves.

Every argument stays exactly as it is. Each `LoadTexture` call keeps its string lookup, its three boolean flags in the same order, and `SkinSource.All`. `LoadTexture` is also called in `ScorePlayfield` with just a name and a source, and `TaikoGameplayScreen` passes `SkinSource.Osu | SkinSource.Skin` with the three flags. So I'm assuming the longer overload that takes the flags exists under the new name with the same parameter meaning. I should check that overload resolution picks the same method the old `Load` did, and not a shorter overload by accident.

The overlay condition is the part where a slip would matter most. The boolean shape stays identical: a null texture or an empty `Storyboard.Sprites` count, or OpenGL with an invalid GL handle, or DirectX with a null XNA handle, sets `Score.IsEnabled` to false and calls `Controller.ExitGameplay()`. I'm only swapping `Surface` for `GlTexture` and `NativeTexture` for `XnaTexture`. I still need to confirm those are the same underlying members, not new wrappers that might be lazily created or behave differently. The `p2.DrawDepth += 0.1f` edit on the cloned sprite also needs a look: the new member should be the same field `pr.Clone()` copies, so the clone still lands just above its source. Other gameplay subclasses, and anything overriding `PreloadSkinAssets`, probably need the same renames. I'll search for leftover references to the old names across the project.

The compiler catches most of this, so tests should cover what it can't. A gameplay smoke test should check that preloading resolves the same skin elements, under the same sources, as before. It should also check that slider tick, repeat and hit-lighting sprites still get non-null textures. A further check should confirm that random sample order still follows the current skin's setting. For the overlay path, I'd test that a valid overlay texture keeps scoring enabled and a null texture still disables it under each renderer. That shows the renamed handles are read the same way.